The enemy tractor script is hard to read and review because almost every threshold test is written as a negated comparison, such as "not (distance at most tavolabbi)", and one even puts the constant first. The comments above these checks describe exact bands and edge cases: tipping at 45/315 and 40/320 degrees, the LOD distance bands, health at 50, 25, 20 and 1, and the fire and respawn timers. The code makes those bands hard to verify at a glance. I want each condition to read directly as the bound it enforces, with identical gameplay, including what happens exactly on each boundary.

Right now the tractor's Update logic expresses nearly every test as a negation of the opposite comparison. Examples include !(speed <= 0), !(distance >= chaseThreshold), !(health >= 50) and !(feldolt <= 6), and the particle setting in Start is checked as !(0.5f <= GetInt("particles")). Each of these is really a strict greater-than or less-than. The double negative hides that. The comments carefully explain boundary behaviour: at exactly 45 or 315 degrees neither tipping block runs, at exactly a band edge the previous LOD stays, and at exactly 50 health neither texture branch fires. Verifying those comments against the code means mentally flipping every operator.

The plan is to rewrite each negated comparison as its plain strict counterpart. !(a <= b) becomes a > b, and !(a >= b) becomes a < b. The particle check becomes GetInt("particles") < 0.5f, which still means only a stored 0 or below turns particles off, since the value is an integer. The tipping condition becomes z > 45 && z < 315, or x > 40 && x < 320. The recovery condition becomes z < 45 || z > 315, and then x < 40 || x > 320. Put side by side, it is now obvious that the exact values 45, 315, 40 and 320 fall into neither branch, which is what the comment claims.

I am choosing a mechanical operator rewrite over restructuring. One tempting alternative is to merge the paired health checks into if/else, or to turn the LOD bands into an else-if chain keyed on distance. Either would change behaviour at the exact boundaries. Today a health of exactly 50 touches neither the restore nor the roncs branch, and a distance exactly equal to kozeli, tavoli or tavolabbi leaves the current LOD flags alone. An else chain would assign those values to one side. The comments describe the gaps as existing behaviour, so I keep every block independent and every inequality strict.

The one semantic difference between !(a <= b) and a > b is NaN. The negated form is true for NaN, and the direct form is false. Of the values involved, GetInt returns an integer. The others are distances, Euler angles, speed, health and timers accumulated from deltaTime. They are probably never NaN in practice, but I should still check how distance and health are computed before assuming that. If one of them could become NaN, the old code would, for example, treat a NaN distance as beyond tavolabbi and clear the meshes. The new code would skip that block.

The same negated style appears in the pickup scripts extra_health, extra_control and extra_lightning. There, !(1 <= idozito) and !(0.001f <= idozito) drive the shrink and destroy steps. Those become idozito < 1 and idozito < 0.001f, so the cleanup is consistent across the project. No other logic, field or comment needs to move. The comments already describe the strict bounds that the code will now state directly.

A test should pin down the boundaries rather than the interiors. The cases are: rotation at exactly 45, 315, 40 and 320, where feldolt neither resets nor accumulates. Health at exactly 50, 25, 20 and 1, where the branch bounded by that value does not fire. Distance at exactly kozeli, tavoli, tavolabbi and chaseThreshold. feldolt at exactly 3 and 6, shootingtimer at exactly 7 and 10, and inairtime at exactly 0.1f. Also a stored particles value of 0 versus 1. Each case should give the same result before and after, and values just past each bound should flip the corresponding branch.